The update code in PureAudioPlayer is harder to read than it should be because of poor local names. The web client helper names its client with a single letter, and the random value appended to the zip file or old-version folder is spelled "surffixes", which is a misspelling and wrongly plural. Rename both so the code says what it does. Behaviour must not change.

The static WebClient helper creates a WebClient in a local called w. When a user agent is passed, it builds the _variables string if that is still null, sets the UserAgent header to the agent plus _variables in parentheses, and returns the client. In the update routine, a local named surffixes holds a random number below 1000 as a string. It is used in two places: as a rename suffix when the existing new.zip cannot be deleted, and when the old directory cannot be deleted. Both names make the code harder to follow. I'll rename w to client and surffixes to suffix. A single value is appended, so the singular fits, and the misspelling goes away.

This is a pure rename. The header logic, the null check on _variables, the Random call, the File.Move and Directory.Move fallbacks, and the Russian comments all stay as they are. I'm deliberately not touching anything else, such as using a fresh Random per call or the empty catch blocks, so the change stays easy to review. Both locals are method-scoped, so nothing outside these methods should reference them, though a quick search for the old spelling is worth doing. No test change is needed. The header is built by the same expression as before, so its form does not change.